The template loading and compile code uses names like child1, child2 and childNode that say nothing about what they hold. Readers have to trace the XML structure to learn that one is a top-level document node, another an element inside Template, and that "childNode" is really the root of the configuration tree. I want these local names to say what they are, so the code is easier to read and review. Behaviour must not change at all.

In Compile, the local that holds Nodes is called childNode, but Nodes is the root of the tree. The only thing done with it is calling Compile on it after a null check, so I rename it rootNode. In the loader, the outer loop walks xml.ChildNodes and keeps only an element named "Template" that has children. The inner loop walks that Template element's children and switches on their names, "TemplateProperties" and "Nodes". child1 and child2 only record nesting depth. I rename them node and templateNode, since the inner one is always a direct child of Template. firstChild already says what it is, so I leave it alone.

This is a rename only. The Name.Equals("Template") and HasChildNodes checks, the ChildNodes.Count == 1 check on the Nodes element, the "Node" name check on its first child, and building AceCfgProperties from the element all stay as they are. The existing comments still fit: a comment beside the root node still counts as a child and blocks loading. I could restructure the loops or extract helpers, but that would mix behaviour risk into a cosmetic change, so I don't. These are all locals, so nothing else has to change. A test should confirm that loading a sample template still sets Properties and Nodes, that a Nodes element with two children still leaves the tree unchanged, and that compiling gives the same AceUff as before.